In the upload dialog, the stream that uploaded bytes are written to lives in a local variable with exactly the same name as its type. Reads of it, and the Write and Close calls on it, look like static calls on the class, which makes the upload path hard to follow and easy to get wrong. Please give it a clear name without changing upload behaviour.

After BRADETOFileSystem.OpenFileStream succeeds, the handler casts apiResult.Result to BRADETOStream and stores it in a local that is also called BRADETOStream. It then writes the posted stream in StreamTransferSize chunks, closes the stream and deletes fullPath if a write fails, and closes it again at the end. This compiles because C# lets a simple name that matches both a local and its type bind to the instance. But a reader cannot tell at a glance whether BRADETOStream.Write or BRADETOStream.Close are instance or static calls. If the type ever gains a static member with one of those names, the meaning could quietly change.

I rename the local to fileStream and update every use: the null check, the Write inside the loop, and both Close calls. The type in the declaration and in the as-cast stays BRADETOStream. I am only changing the name, so the loop condition, the error handling with SetLastError, the DeleteFile call and the order of the Close calls all stay where they are. Whether the stream can be closed twice on the failure path is a separate question that still needs a look. A test should confirm that a normal upload still writes the full content, and that a failed write still removes the partial file.